A collection follow-up's type of gestión is lost on two paths. When a new follow-up is created, the chosen type is never stored, so the gestiones list shows no type description for it. When an existing follow-up is opened, its type is not loaded, so saving it again can wipe the stored type. The type should be stored when a follow-up is created, read back when it is loaded, and kept across edits. The new "add gestión to ticked documents" window and the edit form depend on this.

In DoctosClientes, LeerGestion selects rut, tipo, numero, glosa, fechages, fechacom and cheque from cobGestion, and never tipogestion. So _tipogestion stays at whatever the object already held when a follow-up is opened for editing. GrabarGestion writes tipogestion only in the UPDATE branch. That branch is the one the edit path takes, so an edited row's type can be overwritten with a stale or empty value. The INSERT branch lists columns through cobrador and leaves tipogestion out, so every new row gets no type. A comment there even records this asymmetry: update writes tipogestion, insert writes cobrador.

The fix is symmetric. I add tipogestion to the SELECT and read it with the same IsDBNull guard the other columns use. On insert I add tipogestion to the column list and pass Numero(_tipogestion ?? "0") as its value. The "0" fallback matters because a caller may never set the type, and I don't want Numero handed a null. Cobrador stays insert-only, so I'll cut the comment down to say only that. I considered moving tipogestion handling into the new forms instead, but the persistence belongs here, because FrmAgregarGestion and FrmGestionCobranza both go through GrabarGestion and LeerGestion.

The test should cover the full round trip. Tick a document in the gestiones grid and add a follow-up with a tipo gestión code. After refiltering, the new row should show that code's description from cobTipoGestion. Then open that row by double-click, change only the glosa and save. The description must survive the edit. The first follow-up, created with no type, should still show an empty description. Both saves should report "Gestión grabada".